The redesign helpers module refers to several shared types by their bare names: Rebar, ProjectInfo2, UnitConversion, DesignSection and Tieback. Other modules in the project now appear to define or expose types with the same short names, so these references are probably ambiguous and may resolve to the wrong type. The fields in the redesign settings, and the signatures that reset, convert, serialize and run the redesign, should each point unambiguously at the intended type. Nothing the redesign does should change, and callers elsewhere should keep compiling against the same types they already pass in.

The redesign helpers module holds a RedesignSettings class with fields such as SLB_MaxBar, SLB_MinBar, WL_MaxBar and WL_MinBar typed as a bare Rebar. It also holds a set of public routines. Reset_RedesignParameters, RedesignToString and StringToRedesign take a ProjectInfo2. ModifyUnits_RedesignParameters takes a UnitConversion. RedesignSupport, RedesignSupportSingleDS, the first Redesign_Wall_DetCriticalFull overload, Redesign_All_Supports, Redesign_All_SupportsChangeSections and both Redesign_WallShearReinforcement overloads take DesignSection values, and some of them also take Tieback arrays. All of these names are written unqualified and depend on whatever the imports and module-level name lookup happen to pick.

That lookup is the weak point. In the related code, one method in the SPT analysis module is to take a UnitConversions.UnitConversion and another a ModMain.UnitConversion, so at least two types named UnitConversion exist. The same probably holds for the other short names. When a bare name can match more than one type, the compiler either rejects it as ambiguous or quietly binds to a type the code was never written for. I want every signature in this module to say exactly which type it means.

I will qualify each name with its owning module. Rebar becomes SlabDesign.Rebar, ProjectInfo2 becomes ProjectInfoHelper.ProjectInfo2, DesignSection becomes SummaryTableBuilder.DesignSection, Tieback becomes Calculations.Tieback, and UnitConversion becomes ModMain.UnitConversion. The alternatives would be to rename one of the clashing types or to add import aliases at the top of the file. Renaming spreads into every file that uses those types. Aliases hide which module a type comes from, and they would not help where a different module in the same project needs the other UnitConversion. Qualifying at each use is noisier, but it is explicit and local, and it matches how the basal footing, soil reinforcement and SPT analysis signatures are being written.

The UnitConversion choice needs the most care. ModifyUnits_RedesignParameters reads members such as Dx and L from Cs_Active. I have to confirm that ModMain.UnitConversion exposes those members and that its callers actually hold a ModMain.UnitConversion. Every parameter here is ByRef, so a caller passing the other UnitConversion type would fail to compile, or would go through a conversion where none was meant. I also need to confirm that SlabDesign.Rebar is the type that the slab and wall bar selection code assigns into SLB_MaxBar and WL_MaxBar. Names that stay bare, such as RedesignSettings, ProjectModel, WallSolver, Wall, StageSettings and StrutSection, are probably unambiguous, but a build will tell me if any of them also collide.

Other places need to change with this. Every caller of these routines should already pass the qualified types, and the other modules are being updated in the same way. Any remaining unqualified declaration of a DesignSection or ProjectInfo2 that flows into this module still needs a look. The method bodies do not change, so the unit handling, the string layout in RedesignToString and StringToRedesign, and the redesign logic itself should all stay the same.

For verification, the first check is a clean build with no ambiguity errors in this module or in its callers. Beyond that, a test should confirm that Reset_RedesignParameters still produces the same defaults for each UnitSystem. It should also confirm that a RedesignSettings value survives a round trip through RedesignToString and StringToRedesign unchanged. Finally, it should confirm that ModifyUnits_RedesignParameters still scales fields such as STR_Dplus and Toe_DL by the same factors as before.